When an assembly that registered a delete provider is uninitialized today, the only way to undo it is clearing every registered provider, which also wipes providers other assemblies still rely on. Uninitializing should remove just that assembly's own delete provider and leave everyone else's registrations intact.

Right now `OperationProviders` exposes a `TryRemove` only for the modified-type registry, backed by `ModifiedTypeProviders.TryRemove`. Create, modify, delete and property providers can only be dropped through `Clear`. That is why the Mvs `Uninitialize` calls `OperationProviders.Clear()`, and its own comment admits this removes every provider, not just the one it added for `MvsProcessingResult`. I add a `TryRemove` overload that takes `Func<DeleteContext, DeleteOperation>` and delegates to `DeleteProviders.TryRemove`. The out parameter's type differs from the existing overload, so callers choose the right one. I'm not adding a generic removal across all registries, because that would blur which provider is meant.

The new overload keeps the same guards as the existing one: a null type throws `ArgumentNullException` and an interface throws `ArgumentException`. I update the comment to name the delete registry. Mvs `Uninitialize` then removes only its `MvsProcessingResult` provider. A test should register two delete providers, remove one, and check that the other stays and that removing again returns false.